Saving the surcharge/discount (Zu-/Abschläge) configuration dialog is fragile. If saving fails, an error appears but the dialog closes anyway and the unsaved edits are lost. The Cancel button closes the dialog even when the user chose to save and that save failed. A failure while the data is being prepared can leave the configuration file empty. Adding a new entry seems to drop values still being edited in the grid. After a failed save the dialog should stay open with the user's work intact, and the file should not be wiped.

At present `btSpeichern_Click` calls `Speichern()` and then always calls `Close()`. `Speichern` catches any exception and only shows a message box, so the form closes whether the save worked or not. `Speichern` also opens the `StreamWriter` on `Globals.konfigoberflaeche` with append false before it calls `UpdateZuAbschlaege()` and `CollapseEmptyElements(doc)`. The comment notes that this truncates the file, so an exception in either call leaves the file empty. The Cancel button has `DialogResult.Cancel` set, so WinForms closes the form no matter what the click handler decides. That makes the "Änderungen speichern?" prompt pointless when the save fails.

I move the two preparation calls ahead of the writer, so the file is only opened once the document is ready. The file is still truncated if the write itself fails partway; this change does not fix that. `Speichern` now sets `bChanged` to false on success and true in the catch. `btSpeichern_Click` closes only when `bChanged` is false, which makes that flag the single signal for whether it is safe to leave. I set `btAbbruch.DialogResult` to `None` so the handler controls closing. Because of that, the "No" branch needs its own `Close()`. The "Yes" branch goes through `btSpeichern_Click` and so stays open if the save fails. In `btNeuerZuAbschlag_Click` I call `UpdateZuAbschlaege()` after `EndEdit()`, so grid values are copied into `doc` before the new element is appended. I expect the grid is rebuilt from `doc` afterwards, but that still needs a look.

Tests should check the following. A thrown exception in `UpdateZuAbschlaege` leaves the existing file untouched and the form open. A successful save closes the form. Cancel followed by "No" closes without writing. Cancel followed by "Yes" with a failing save keeps the form open. A cell being edited survives adding a new entry.